Two small readability issues sit in the fieldbus diagnostic control code. A generic read helper names its looked-up parameter `electricalRange`, which misleads readers. The high-word-to-string conversion keeps a pointless temporary. Both should read clearly, with no change in behaviour.

The read helper asks `indexParameterManager.GetIndexParameter(Device, index, subindex)` for an arbitrary index and subindex. If it gets a result, it passes that to `Read` cast as `IParameter`. The local is still called `electricalRange`, which looks like a leftover from one specific use. Anyone reading it could think the helper only handles the electrical range parameter. I rename it to `indexParameter`, matching its type and the caller's arguments. The null check, the cast and the read call stay exactly as they are. Separately, the high-word method masks with 0xFFFF0000, shifts right by 16, and stores `highWord.ToString()` in `retVal` only to return it. I return the expression directly.

Neither edit changes behaviour. The null-result contract described in the trailing comment stays as it is, so no callers need updating. Existing tests for the high-word extraction and for a missing index should pass unchanged. If coverage is missing, a test could pin down that the upper 16 bits are returned as a decimal string, and that an unknown index/subindex yields null.